When a quest battle starts, the battle scene opens without its map: the battle's field and lightmaps are never loaded, so players see an empty or unlit arena. Quest battles should load the correct field and lighting for the battle being entered, as the tutorial battle already does.

Right now the quest flow clears BattleData, stores battleJson under "UserBattleCurrent", and then asks AstBundles.Get for the TallafenBattle asset keys. It passes that list straight into sceneManager.OpenScene. The list only holds the scene's shared bundles. Nothing asks for the per-battle field or its lightmaps, so the map assets never arrive. The field depends on the battle, so a fixed scene list can't cover it. The id has to come from the battle data itself. I'll parse battleJson, take the "userBattleCurrent" object, and read "mmId". Then, inside the callback and before OpenScene, I'll append AstHelper.Create keys for Ast.BattleField and Ast.BattleLightmap, mirroring how the tutorial builds its battle load.

If the object or the mmId field is missing, I fall back to 0 instead of throwing. I still need to check whether id 0 maps to a real field or just gets requested and fails. The JSON parse duplicates the string already stored. That's acceptable here, though the lookup key case ("userBattleCurrent" versus the stored "UserBattleCurrent") has to match the server payload. A test should open a quest battle with a known mmId and assert that both keys with that id are in the list handed to OpenScene. It should also cover a payload with no mmId, checking the id-0 case.